When I open an existing lot whose production order is not among the orders loaded into the picker, for example a cancelled or deleted one, the order field shows "—". If I save without noticing, the lot loses its order link. Editing a lot must keep its original order, and the field should display that order's number even when it is outside the loaded set.

When a lot is loaded for editing, `OrdenSel` is looked up in `Ordenes` by `r.L.OrdenId`, and if nothing matches it falls back to `Ninguna`. The comment says that list holds the 300 loaded orders, so an order outside it, such as a cancelled one, silently becomes "no order", and saving then writes no order. The cause is that the combo can only show what is in the list. I could leave it blank and warn the user, but keeping the real link is the point, so I'll append the missing order to `Ordenes` instead.

When there is no match and `oid > 0`, I open a connection with `Db.Open`, query `produccion_ordenes` for the `numero`, build a `ComboItem` labelled "N° {num}", and fall back to the id if the row is gone. I replace the list with a copy that includes the new item and raise `OnPropertyChanged(nameof(Ordenes))` before setting `OrdenSel`, so the combo picks up the item. Lots with no order still show `Ninguna`. Each time another missing order is loaded it gets added too. Whether the list is reset on the next refresh still needs a look. A test should load a lot whose order id is not in the list and check that `OrdenSel.Id` keeps that id and that saving persists it.